The OCT viewer sometimes cannot open the image stored for an exam entry. It can fail both when showing the image and when printing it, even though the file exists on disk. The viewer should show and print the stored OCT image reliably wherever that file lives.

Viewer currently passes its path straight to Image.FromFile, in two places. One is when it shows FiNa in PB1. The other is when PrintImage draws RealFileOnDisk, the path set in Viewer_Load, onto the page. Elsewhere the program probably routes file paths through GetLongPath before opening them. These two calls skip it, so a path that works for the rest of the program can fail to load here. The exception in PrintImage is only logged, and the print comes out blank. I'll wrap both paths in GetLongPath rather than rewriting FiNa or RealFileOnDisk where they are assigned. That keeps the stored values, and any messages built from them, unchanged, and puts the conversion at the point of opening, as the other callers probably do.

The fix is in the opening paths only, so sizing PB1 to 90% of the form height and drawing at 0,0 stay the same. A test should go through the main window's OCT menu. The first open has nothing stored and its dialog is cancelled. The second open picks a small PNG, and PB1.Image should be non-null. A reopen should show the stored copy, at 60 pixels wide. Printing should then produce a new PDF.